Remittance export fails or produces wrong data for some ordinary records. An empty company address stops the whole batch header from being built. A supplier whose address number is missing or not numeric (for example "S/N" or blank) makes the segment generation throw. Pix phone keys from area code 55 (Rio Grande do Sul) are sent without the +55 country code, because the code takes them as already international. Very short phone keys can crash outright. The export should tolerate these missing values, and every Pix generator should format phone keys from area code 55 correctly.

In the batch header, `Logradouro` is built by calling `ToUpper()` directly on `remessa.EnderecoEmpresa` and then applying `?? new string(' ', 1)`. That fallback can never apply, because a null address throws before it is reached. Making the call null-conditional lets the blank fallback take effect. In the supplier segment, `Numero` comes from `int.Parse(RemoverCaracteresAlfanumericos(remessa.NumeroFornecedor))`. A null value, an empty result after filtering, or a number too large for an int all throw. I want a default of 0 in those cases, the same way the header already defaults missing numbers to "0". So I pass an empty string when the value is null and use `int.TryParse`, falling back to 0. A test should cover a null number, a value such as "S/N", and a normal "123".

The Pix phone logic is the subtler problem. The current check, `chavePixTelefone.Substring(0, 2).Contains("55")`, behaves like a prefix test on the first two characters. It has two failures. First, a key shorter than two characters makes `Substring` throw. Second, an 11-digit national mobile number with area code 55, such as "55991234567", is read as already carrying the country code, so it goes out as "+55991234567" and is missing 55. The first two digits alone can't tell an area code from a country code. Length can: a national number has at most 11 digits. So I skip the prefix only when the cleaned key is longer than 11 digits and also starts with "55". Keys of 11 digits or fewer always get 55 added. That covers 10-digit landlines and short or odd inputs, with no exception.

A simpler fix would drop the "55" check and always prepend it. That would double the prefix for keys users already saved as 5511..., so I keep the detection and just make it stricter. I'm also updating the explanatory comment next to the case so it describes the new rule. The example "(11) 98765-4321" to "+5511987654321" still holds.

The same expression appears in other Pix generators in this namespace: one local variable is `celular`, another `telefoneSemPontosEAfins`, and a third `telefone` with a summary doc comment. They all need the same condition and wording so the banks agree. Tests should pin down four cases: "(55) 99123-4567" becomes "+5555991234567", "5511987654321" stays "+5511987654321", a 10-digit landline gets the prefix, and a one-character key does not throw.